The chapter-title test for "The Burning Cave" calls CounterpartTalk.sendEvent by hand. That skips how the title actually hands off to the talk in play. The test should wait for the real hand-off and confirm the title frame is then gone. That way the test reflects how players see the flow.

Right now the test waits for CounterpartTalk.Instance and checks the titleNo and titleName labels. It then calls sendEvent directly and expects TaskTalk/TalkVal to hold the cave line at once. Because of that direct call, the tween that is supposed to end the title and trigger the talk never runs under test. If that hand-off broke, this test would still pass. The other test updates in this set follow the same idea: they move toward what the scene really does, such as deeper child paths for clicks and a collider that is off.

So I'll drop the manual call and use run.RunUntil, polling until TalkVal reads "Something stirs in the cave. Go together, or not at all." I'm leaning on the title's tween finishing, probably after about three seconds, which RunUntil has to allow for. After that, the test should assert that Host.Find("UI Root/CounterpartTalk") returns null. That pins down two things: the talk is reached through the natural path, and the title frame closes rather than staying behind it.